The BLAST results grid has no curated columns today. The grid gets its item type and rows, but which columns appear, their order and their headers are whatever the grid works out by itself, so users see internal property names and extra noise. Users want a fixed, readable set of columns: query, map name, gene ID, subject start and end, identity percentage, score and E-value.

Right now the form parses the BLAST report, turns it into BlastResult objects, sets grid.DataSource.ItemType to typeof(BlastResult) and assigns grid.Items. No field list is given, so the grid probably derives its columns from BlastResult's public members by reflection. That gives raw member names as headers and no control over order or over which columns show. The fix is to give the grid an explicit FieldList before Items is assigned, so the columns exist when the data arrives. FieldList and FieldInfo live in Qualara.GUI.QuickSearchGrid, which this file needs to import. For field keys I use the constants BlastResult already exposes (QUERY_NAME, MAP_NAME, SUBJECT_NAME, and the *_AS_STRING variants for start, end, score and E-value). Identity has no such constant, so it goes in by nameof and is typed as double.

Things to check: that each constant really matches a property name the grid can bind to, and what the boolean argument to FieldInfo means (probably visible or searchable) so it is set the right way for every field. Keeping start, end, score and E-value as strings keeps the existing formatting, but they will sort as text, not numbers. Identity as double should sort numerically. A test should confirm that the eight columns appear in this order with these headers and that Identity sorts numerically.